The filter impact endpoints for runes and artifacts measure against the bot's rewards from a bare literal 7 days. The grind endpoint and the reward paging code repeat the same kind of literal. This window should be defined once and shared, so the endpoints cannot drift apart when someone changes it.

Right now the rune impact handler calls RewardMapper.RunesOf(bot.Rewards, 7), and the artifact impact handler calls RewardMapper.ArtifactsOf(bot.Rewards, 7). The grind impact handler uses GrindsOf with the same 7. Nothing ties these three together. If one gets edited, the previews quietly disagree about which rewards they count. Elsewhere in the daemon the 31-day rewards limit, the 3 stats days and the status codes are also magic numbers. They are being moved to named values too, mostly on ApiRoutes, so I'm putting the impact window there as ApiRoutes.ImpactDays rather than making a private constant in this file.

Behaviour must not change. The value stays 7, and the impact is still computed against the bot's current rewards with nothing saved. A test should pin down that the rune, artifact and grind impact endpoints all count the same reward window. I should also look for any other reference to the old literal tied to impact.